The test town's master data has no crystal prices for buying board orders at once (skipping their cool time). Board orders now run end to end in tests, so the table they read should hold the cost of the first and second bought-at-once order.

This file seeds the test master tables. It fills the time orders' L10N titles and opens the board, dweller invitation, boat, time order and ranking jobs from level 1 through ActionPermit. It leaves BoardCost empty. Board orders now come up in the town: the ground gets an order board, and a test opens, supplies and collects two orders. The client probably reads BoardCost when it shows or charges the crystal price of an order bought at once, so an empty table may fail the lookup or show nothing. That still needs a look.

I am adding two BoardOrderCost records, keyed by Num: 5 crystals for the first and 10 for the second. That is enough for the two orders the test opens. I seed them beside the time order titles rather than building them inside each test. What happens after the second purchase stays untested. A test could later pin down that buying at once charges 5 and then 10 crystals.